Several source files in the worksites application layer hold types that don't match the files they sit in. The file that should hold the synchronization result class instead holds the small helper types around it: the unknown-field base class, the log entry, the logging extension methods and the configuration unknown-field shapes. The management read models are mixed up in the same way. This makes the code hard to navigate and review. I want each type to live where a reader would look for it, with no change to how synchronization behaves or what the read models expose.

Right now this file contains only supporting types for synchronization. These are BaseUnknownField, SynchronizationLog, WorksiteConfigurationCustomField, WorksiteConfigurationUnknownField and the internal SynchronizationResultMessageExtension. The extension's LogInfo, LogWarning and LogError overloads all end in SynchronizationResult.LogEvent, and the worksite-less overloads pass null. So the SynchronizationResult class itself exists somewhere else in the project, probably in a file whose name doesn't match it. The problem is placement, not logic. Someone looking for the class that collects added, updated and deleted worksites opens this file and finds only the types around it.

My plan is to make this file hold SynchronizationResult and move the helper types, unchanged, into a file of their own in the same namespace. The management read models get the same treatment. ConfigurationDetails and CustomFieldDetails go to their own file, and the file they occupied now holds WorksiteDetails. I could merge the class and its helpers into one file, which would also end the confusion. I prefer separate files because the helpers are used on their own by the report and import code. Keeping the main class alone also keeps its file focused. Since the namespace stays Lordetro.Aquadvanced.Worksites.Application.UseCases, no caller needs a new using directive.

The class body should move as it is. It keeps parallel lists of ids and entities. The AddAddedWorksites, AddUpdatedWorksites and AddDeletedWorksites methods record the entity together with its ExternId, while the AddXxxWorksitesIds methods record ids only. AddConfigurationAsDeleted dereferences Id!.Value. ClearChanges is internal and drops only the entity lists and deleted configuration ids. It leaves the id lists, inactive ids, unknown fields and logs in place. Unknown fields are grouped per worksite id in a private UnknownFieldElement, and configuration fields are keyed by the WorksiteConfigurationValue instance. I'm not changing any of that here. This is a relocation, and mixing in behavioural edits would make it hard to check.

Edge cases come down to compilation. This file's usings change. It no longer needs System.Diagnostics.CodeAnalysis, which belongs with the ExcludeFromCodeCoverage attribute in the helper file. It now needs the Domain namespace for Worksite and Configuration. The class also references WorksiteUnknownField, CustomFieldInput, WorksiteConfigurationValue and SynchronizationLogSeverity. I still need to confirm each of those resolves from this namespace or its imports. I also need to make sure the old home of SynchronizationResult stops defining it, or the build will fail on a duplicate type. The same goes for WorksiteDetails and the read models. ReroutingDetails, which WorksiteDetails uses, should resolve in the Management namespace.

Other code shouldn't need edits, because names, namespaces and accessibility stay the same. The internal extension class stays internal, and the ExcludeFromCodeCoverage attribute stays on it. The project file probably doesn't list sources explicitly, but I'll confirm nothing refers to the files by path.

For tests, the build is the main check. It's still worth pinning down the current behaviour so the move can be shown to be neutral. Tests should check that AddAddedWorksites puts both the entity and its ExternId into the result. ClearChanges should empty the entity collections and DeletedConfigurationIds while the id lists and Logs survive. Two AddUnknownField calls for the same worksite should yield one WorksiteUnknownField. Configuration fields should appear as a single WorksiteConfigurationUnknownField grouped by configuration. The extension's worksite-less log overloads should produce entries with a null WorksiteId.